The shot code and its sibling managers are full of bare literals: the pool size 50 appears in every loop and in the slot-finding routine, shot speeds are hard-coded as 5 and 7, and shot types are indexed as 0 and 1. The arrays in the globals class are sized with their own copies of those numbers, and only a comment warns that the two must match. Changing a pool size or a speed means hunting down every copy. I want each of these values defined once, with all the code reading it from there, and with no change in gameplay.

Right now the Shot constructor fills aSpd with 5 and 7 at indices 0 and 1, and then looks up aSpd[fType]. So the shot type doubles as an index into the speed table. ShotMove, ShotDraw and ShotID all loop to a literal 50. Gl.oShot is declared as new Shot[50] in a separate place. A summary comment there says each array length has to stay equal to its matching *_MAX constant, because the loops use the constant and not the length. The shot loops, though, still hard-code 50, so that comment describes a discipline the code does not yet keep. If someone edited one of those 50s, ShotID could index past the end of the array, or part of the pool would go unused.

My plan is to use the named constants in Gl everywhere: SHOTS_MAX for both the array size and the loop bounds, SPEED_SHOT and SPEED_LASER for the speeds, and SHOT_NORM and SHOT_LASER as the indices. The other option the code points toward is looping to oShot.Length. I prefer one constant, because the array declaration itself then reads SHOTS_MAX, and once it does the warning comment has no purpose and can go. The comment in ShotMake about dropping a shot when the pool is full should refer to SHOTS_MAX rather than 50.

The same pattern appears in the vanish manager, where 50 is used for VanishMove, VanishDraw and VanishID, and in the player code. There the movement speed is ±4, which becomes SPEED_PLAYER, and the fType checks against 0 and 1 become PLAYER_HELI and PLAYER_FIGHTER. One thing I need to check: player fType goes straight into ShotMake as the shot type. That only works if PLAYER_HELI and PLAYER_FIGHTER have the same values as SHOT_NORM and SHOT_LASER, so I should confirm those values line up. I'll also rename locals such as pHaP, pID and EID to w/i names so that the p prefix is kept for parameters. I'll fix uColPur as well, since the colour it holds is red.

For verification, the constants need to keep the current values, which means a pool size of 50, shot speeds of 5 and 7, and a player speed of 4. The behaviour to check is that a full pool still makes ShotID return -1, and that shot velocity for each type is unchanged.